The supply tests only check that a weight-0 enemy group leaves the weight total unchanged. They never check what happens to such a group when supply is split up. I want the split test to include a zero-weight group. It should confirm that the group does not change the other groups' shares and that its enemies end with SUP 4, the same as everyone else's.

Right now the weight-total test adds Group(0, 0, 1) with the note "weight 0 ignored" and then checks that nWeightTotal only grows to 28 when Group(2, 3) merges into the weight-2 group. That covers only the bookkeeping side. The GenSub test, where the shares are actually computed, has no zero-weight group. So nothing shows that such a group stays out of the split and that its enemies' SUP is left right.

I'll move the case. I'll drop the zero-weight add from the total test, which still checks 26 and then 28 without it. In the GenSub test I'll add a third group, zero = Group(0, 4), next to a and b. The existing expectations stay as they are: a.nSupNum is 3 from ceil(10*6/26), and b.nSupNum is 4, capped at its four enemies. Those numbers hold whether or not the zero group is taken in, since a weight of 0 adds nothing to the 26 denominator, so they do not pin down that it is left out. I'll extend the Assert.All over enemies to concat zero.EnemiesList, so its enemy must also end with SUP 4. I won't assert zero.nSupNum. Whether it is ever set probably depends on how Add rejects the group, and I still need to check that.